Kelper, the enemy with the arm whip, the Kelping Hand and the sprout launcher, has no encounter tests, so a regression in any of his three moves would go unnoticed. Each move should be checked from start to finish. Entangle should charge the arm and whip its target. Kelping Hand should give an allied enemy Good Vibes, and no other move should. Sprout Launcher should send sprouts at each party member three times. Each move should deal the right total damage and end with the party's first menu open. Kelping Hand needs an ally on the field, so these battles must be able to include one.

Today `Fight` opens a battle with the enemy at Front_Middle. It takes a loose `params EnemyActorSetting[] others` for anyone else, and in practice the enemy fights alone. `TurnEnded` steps for up to 8 seconds until the first friend's menu opens, skipping any dialogue on the way. None of this covers Kelper. Kelping Hand only makes sense with an ally to target. Once a second enemy is present, its own turn probably plays between Kelper's move and the party's menu. `TurnEnded` would then stall unless something lets that turn through.

I'll replace the settings array with an optional ally name, which places a plain 50-point enemy at Front_Back. That is simpler than building settings in every test, and the ally then sits predictably at `enemyTeamFront[2]`. In `TurnEnded`, whenever another enemy's Animator holds `move_shove_intro`, I'll hit it through `EncounterScene.Hit` so its plain move resolves. Separately, the prefab built from `typeof(T).Name` also gets an Animator. Entangle needs extra setup: an Arm child with an Animator, an inactive Whip under it whose `KelperWhipController` is wired into the move's `whipController`, and a Darkness renderer. The friends' colliders get taller and re-centred, which probably helps the sprouts and the whip actually connect.

The test is a theory over the three moves. For Entangle, it waits up to 6 seconds for the arm to reach its whip state and then activates the whip. For Kelping Hand, it plays the intro through `PerformKelpingHand`. For Sprout Launcher, it runs up to 20 seconds until the move is going back. It then checks that Bonko has Good Vibes only for Kelping Hand and that the turn ends. Damage should come to 10, 0 and 60 on top of a baseline of 10, which is probably what the ally's shove deals. Finally it checks that no errors were logged.